The great-circle helpers for Deere card coordinates return wrong results. `Bearing` and `Midpoint` mix up longitude and latitude. They take the angular difference from the wrong axis and apply the cosine and sine terms to longitudes instead of latitudes. In `Bearing`, one coordinate is also never converted to radians. As a result, headings and midpoints computed for field geometry are nonsense except by coincidence. Both functions should follow the standard spherical formulas for their (lon, lat) degree inputs. `Midpoint` should return its tuple in the declared (lon, lat) order, so callers get correct headings and centre points.

Right now `Bearing` builds `dLon` from `lat2 - lat1`. It converts only `lon2` to radians and takes `Cos(lon2)` as the cos-of-latitude term. It then feeds the still-in-degrees `lon1` into `Cos` and `Sin` for `x`. That is the standard initial-bearing formula with every latitude replaced by a longitude, plus a missing unit conversion. `Midpoint` has the same swap. It takes its angular difference from latitudes, uses cosines and sines of the longitudes, and returns the latitude-like `atan2` expression in the longitude slot and `lat1 + atan2(...)` in the latitude slot. The tuple is declared as (lon, lat), so callers get swapped, incorrect values.

The fix is to follow the textbook formulas directly. In `Bearing` I take the difference of longitudes and convert both latitudes to radians. The cos/sin terms then use `lat1` and `lat2`: y = sin Δλ · cos φ2, x = cos φ1 sin φ2 − sin φ1 cos φ2 cos Δλ. In `Midpoint` I compute the longitude difference and convert `lon1`, `lat1` and `lat2` to radians. The result is lon = λ1 + atan2(Bx-term, ...) and lat = atan2(sin φ1 + sin φ2, sqrt(...)), passed to `FixLonLat` in that order. I keep the existing `FixLon`/`FixLonLat` post-processing. They probably convert radians back to degrees and normalise, but I still need to check what they do to be sure the output ranges are right. The local named `dlat` in `Midpoint` will then hold a longitude difference, which is confusing. Renaming it would be cleaner.

Tests should pin down known values. A bearing due north along a meridian is 0, and due east along the equator is 90. The midpoint of (0,0) and (90,0) is (45,0), and the midpoint of two points on one meridian keeps that longitude. I also want a pair straddling the antimeridian, to check longitude wrapping. Identical points are worth checking too, since atan2(0,0) still yields a defined bearing. I also need to look at any callers that worked around the swapped tuple order.